The night schedule preview component has built up dead weight: unused using directives and a preview field that nothing reads. This clutter makes the file harder to follow and obscures what it really depends on. The component should carry only what it uses, and its behaviour must not change.

NightSchedulePreview has picked up several usings that no longer earn their place. There is the EditDialogs namespace, the ObservingsStrings alias for Shared.Resources.Strings, and a DataGrid alias for SfDataGrid of ScheduledTargetDto. There is also a private SchedulerPreviewDto field, _preview. The small option classes that dropdowns bind to now sit in their own file in the Scheduler namespace, and image-to-history-row mapping lives in a helper extension. So I expect these references have become orphaned in this file. I would rather delete them than keep them around "just in case". Stale aliases mislead readers about which grid or resource set the component talks to.

Before removing anything, I need to check the .razor markup and any other partial of this class. Aliases and the _preview field could still be referenced there, and the code-behind alone doesn't prove they are unused. The build is the main check. Existing rendering tests for the scheduler preview should keep passing unchanged, confirming that load, error and loading states behave as before.